The lathe-lead editor view models for feed-rate type, contour-modification type and feed-rate unit are not connected to the native toolpath model. Each one keeps its enum Value in a private managed store that the base class never sees. The toolpath lead view model also does not wire up its editable children from the native object. As a result, a value picked in the UI never reaches the native lead parameters, and values already in the native model never show up. These editors should read from and write to the native model they represent, and their assign-value commands should work as soon as the editor is constructed.

Right now EditableEnumValueViewModel overrides Value with a plain auto-property. The doc comment on that override says outright that reads and writes made there never reach m_Value in the base class. So every assignment, including the ones made through OnAssignValueCommand from the parsed enum name, lands in a compiler-generated field that nothing else reads. The same pattern shows up in FeedRateTypeViewModel and ContourModificationTypeViewModel. In the thread-location and thread-retract editors an override also shadows the base storage. In all of these, the editor looks fine in isolation but is disconnected from the native object.

The cause is that these classes were never built around a native pointer. EditableValueViewModel2 and the sibling bases have no constructor that takes the native editable interface, and ToolpathLatheLeadViewModel has no constructor that takes an IToolpathLatheLead*. Nothing passes the child editables such as LeadFeedRateType, UserDefinedFeedRateCalculationType and LeadContourModificationType down to their view models. Nothing assigns AssignValueCommand either, so the command that the Enum.Parse handler hangs off is probably null when it is bound.

One option I don't want is fixing the storage mismatch inside managed code, for example by making the override read and write the base m_Value. That would make the class self-consistent, but it would still be a detached copy that has to be synced with native by hand. The native model is the source of truth, so the override should go straight through it. I'll give each layer an unsafe constructor that takes the matching native editable pointer: IToolpathLatheLead.IEditableFeedRateUnit, IEditableFeedRateType and IEditableContourModificationType. Each constructor chains through base(model) to NativeBackedViewModel or its equivalent. Value then becomes a getter and setter over RawNativeModel->Value, casting between the enum and int. The concrete classes build AssignValueCommand as a DelegateCommand in the constructor, so the command exists before any binding happens.

The casts are the edge case I care about. The native Value is an int, so an out-of-range native value will show up as an undefined enum member rather than failing. Going the other way, a numeric string can still reach native as an undefined value, because OnAssignValueCommand goes through Enum.Parse, which throws on unknown names but accepts any numeric string. The base m_Value fields in the *ViewModelBase classes stay in place, and I still need to check whether anything reads them. ToolpathLatheLeadViewModel also has to fill in FeedRateUnits from Enum.GetValues and copy IsMetric from the model at construction. IsMetric is a one-time snapshot, not a live binding, so I should confirm that's acceptable.

Beyond this file, the lead view model's nested EditableFeedRateTypeViewModel, EditableContourModificationTypeViewModel and EditableFeedRateUnitViewModel each need a pass-through constructor. The sibling view models need the same treatment: the thread retract motion FeedRateUnitEditor, AssignableThreadLocationViewModel, AssignableCutDepthMethodViewModel, and ToolpathLatheThreadCustomRoughMotionControlViewModel with its step and cut-depth commands. I also need to check that NativeBackedViewModel and the other base classes really expose RawNativeModel typed to the right interface, and that any call site that used to new up these view models without arguments now passes a pointer.

A test should build a lead view model over a native model, or a test double of one. It should set UserDefinedFeedRateCalculationType.Value and check that the native field changes. It should then change the native field and check that Value reflects the change. It should run AssignValueCommand with a valid member name and confirm the native int updates. Finally, it should confirm that the command is non-null right after construction, and that a bad name still makes Enum.Parse throw without touching the native value.